When the designer runs on Mono, removing a theme from the themes combobox triggers the selection-changed handler with no selection. The project then gets an empty or broken client theme, and a bogus undo entry is recorded. Removing a theme should behave the same as it does on Windows.

Today cmbThemes_SelectedIndexChanged always records an undo step through ComboBoxUndoRedo and sets CurrentProject.ClientTheme from cmbThemes.Text. On Mono, removing the selected item from the combobox raises SelectedIndexChanged with SelectedIndex at -1. Windows does not raise it. So the handler writes an empty theme into the project and pushes a meaningless undo step. btnRemoveTheme_Click already selects the next theme after removing one, and that selection raises the event again with a real index. The simplest fix is to return early when SelectedIndex is -1. I could instead suppress the event inside btnRemoveTheme_Click, but the guard in the handler also covers any other path that leaves the combobox empty. I'm adding a comment so the guard doesn't look pointless to Windows readers.

Separately, the AsyncStepOn enum now names its start value Idle rather than None. The cancel check in the project-close path has to compare against Idle.

A test should remove the selected theme and assert two things: ClientTheme ends up as the next theme, and the undo stack has exactly one new entry, not one for an empty value.